Some local variable names in the phone assistant code are unclear or don't match the naming used elsewhere. In the Flowise assistant, the SIP account being built uses a leading underscore, which usually marks a field, not a local. The bot reply is also copied into a pointless temporary called text4 before being sent to text-to-speech. Similar cryptic names turn up in the realtime API controller. Readers have to stop and work out what these names mean. We want clear, consistent local names and no needless copies, with behaviour left exactly as it is.

In the Flowise assistant's setup, a local named _account holds the Ozeki SIPAccount. It is built from the user's configured display name, SIP username, register name, password, server and SIPPort. If GetOutboundProxy returns a non-blank value, it is rebuilt with the proxy instead of the port, and then passed to RegisterAccount. The underscore prefix makes it look like a class field, which misleads anyone scanning the method. Later, in the response path, resultText is logged and then copied into text4, and text4 goes to ConvertTextToSpeech. The copy adds nothing, since resultText is not reassigned between the copy and the call, and the name text4 hints at leftover numbering with no meaning.

I am renaming _account to account at its declaration, at the outbound-proxy reassignment, and at the RegisterAccount call. All three must change together, or the build breaks. I am also dropping text4 and passing resultText directly, keeping the null-or-whitespace guard and the IsCallActive check after the await as they are. I am not restructuring the duplicated SIPAccount construction into one conditional call. That would be a real refactor with its own risk, while the goal here is readability only. In the realtime controller, chunkS becomes configuredChunkSize and ass becomes assistantIntro, with the same positive-value check and the same early break when the intro is blank. Other files probably get similar treatment and are worth a quick look for stray old names.

This is a pure rename, so existing tests should keep passing unchanged. A useful check is that registration still uses the proxy-based account when a proxy is configured and the port-based one otherwise. Another is that the exact logged bot text is what reaches text-to-speech.